The sensor-counting loops in Garage's car and trailer checks use the opaque names `go` and `go1` for the tagged objects they scan. This makes the bounds check hard to read. Rename them so the code says it is counting sensors inside the collider, with no change in behaviour.

In Garage, both the `car` branch and the `trailer` branch do the same thing. Each takes `gameObject.collider.bounds` and fetches every object tagged "carsensor" or "sensor". It then increments `hits` for each one whose `transform.position` lies inside those bounds. The array is named `go` and the loop variable `go1`, which hides the fact that these are sensors. The same pattern appears in CarParkingSpot. In ParkingGame and parkingspot, a trailer lookup is held in `g`. I'm renaming across all of them so they read consistently.

This is a pure rename. I'll use `sensors` and `sensor`, keeping the tag strings, the `Contains` test and the `hits++` exactly as they are. I considered pulling the two near-identical blocks into a shared helper, but that goes beyond a readability fix. The only risk is a name clash within the same scope. Garage already uses `car` and `trailer` as flags, so I'm avoiding those names here. Nothing about the logic changes, so existing behaviour just needs to compile and count the same hits.